In SoundManager, the parameters of PauseSound, PauseMusic and pauseSounds read the wrong way round. A name like "isStop" or "isPause" suggests passing true silences audio, but true actually turns the sources on. Callers get misled, and the doc comment has to apologise for it. The names should say what true does.

Right now PauseSound(bool isStop) assigns the flag straight to source1.enabled, and PauseMusic(bool isStop) does the same with source2. pauseSounds(bool isPause) applies it to both. Passing true therefore enables the sources, which is the opposite of what the parameter names imply, and the summary comment even warns "despite the parameter name." The behaviour is correct as callers probably use it. The names are the problem, so I'll rename all three parameters to isOn and tidy the comment to just state that true enables and false disables.

I'm deliberately not inverting the logic to match the old names, since that would silently flip every existing caller. I'm also leaving the method names, including the lowercase pauseSounds, alone, because renaming them could break references from elsewhere, such as inspector-wired UI events, which I'd need to check first. Parameter renames are source-compatible unless someone calls these with named arguments, and that still needs a quick search. There's no behaviour change, so existing tests, if any, should still pass. The main thing to pin down is that true enables and false disables each source.